The keyword model that the free-text search box works against has been reworked. Keyword types, keyword contexts and suggestion-provider modes now have new names, and the old "none" keyword type is gone. The mandatory-colon search box assistant still uses the old vocabulary, so it no longer builds. Its highlighting and suggestions need to follow the new model. Properties, operators and values should be coloured and suggested from the search-box context as before. Value suggestions should cover the new value-like keyword kinds. Provider values should still be appended, should replace the built-ins, or should be ignored, depending on the property's mode.

The assistant does two jobs. The highlighting pass walks the words and tracks the index of the last property separator and the type of the last recognised word. It colours operators DarkKhaki and possible data DarkOrchid, and everything else black, or dark red when the word is quoted. The suggestion pass finds the last property followed by the separator. It then offers operators, values, or properties plus logical operators, depending on how many words follow that property. At present all of this is written against `KeywordTypes.None`, `PropertyOperator`, `AnyValue`, `Text`, `DatabaseField` and `Variable`, `KeywordContext.Filter`, and the provider modes `DoNotUse` and `Replace`. None of these exist in the reworked model, so the file fails to compile.

For each name I use the counterpart in the new model. `PropertyOperator` becomes `FilterOperator`, and `KeywordContext.Filter` becomes `SearchBox`, because this class serves the typed search box. The edit grid moves to its own `EditGrid` context elsewhere. `DoNotUse` becomes `None` and `Replace` becomes `Overwrite`. The data-word check becomes `DataExpr`, `SpecialText`, `FilterExpr` or `Qualifier`. When a word is accepted as data, I record it as `DataExpr`.

The missing "none" type is the one spot where there is no direct counterpart. The tracker needs a starting value and a reset value that means "the last word was not a keyword I care about". I could reuse some real type for this, but then a stray word could satisfy the operator or data checks. My understanding is that keyword type codes start at 100. A private constant of 0 in this class is therefore clearly outside every real code. It also stays local, so the shared type table does not grow a pseudo-type again.

There is one real change in behaviour. The value suggestion filter used to accept two types. It now accepts `DataExpr`, `FilterExpr` and `SpecialText`, so keywords of the `FilterExpr` kind are offered as values after an operator. The shared value helper uses the same three-way filter, so both paths stay consistent. The provider handling keeps its shape. If the provider returns null, the built-in values stay. In append mode the provider values are added, filtered by the typed prefix when the last word is partial. In overwrite mode they replace the list. The operator-skipping step is unchanged: when a property's scope has no `FilterOperator` keywords, the word count after the property is bumped so values come straight after the separator.

Edge cases I leave as they are. The operator check still requires `lastPropertyWordIndex > 0`, so a separator at index 0 never enables operator highlighting. The data check still accepts a word after a property, an operator or other data. The logical-operator suggestions are still suppressed at the start and directly after another logical operator. The companion assistant's colour switch, the suggestion helper and the edit-grid form need the same renames, including the move to `EditGridCellTypes.Combo`. Other users of the old names probably exist and still need a search.

Tests should cover several cases. An empty or single partial word gives property suggestions from the search-box context. After "property :" I expect operator suggestions, or values when the scope has no operators. Values should include all three value kinds plus provider values under append, only provider values under overwrite, and no provider call under `None`. Highlighting should colour a property, operator and value sequence correctly, and a word after an unrelated word should fall back to black.